The game code is cluttered with explicit casts that do nothing, such as (float) on ints passed to Vector2 or used in float arithmetic, and (int) on values that are already int. They make the rendering and setup code harder to read. Remove them without changing any behaviour.

In this file's display setup, wid and hei come from the display mode's Width and Height, which are already int, so the (int) casts do nothing. The aspect ratio casts both operands to float, but casting hei alone is enough: wid is promoted and the result is still a float division. The Vector2 built from mScreenWidth and mScreenHeight gets each int implicitly converted to float. The same pattern appears across the other screens: texture sizes halved for origins, Math.Sin and Math.Cos arguments cast to double, and the digit spacing multiply.

The one hazard is integer division. Every place where I drop a cast must still have a float or double operand, such as hei's cast, 1.0f, or the float literals. I leave the code that overwrites the measured ratio as it is. It is a cleanup only, so nothing new to test; the screen size and drawn positions should come out identical.